The vehicle images view model no longer builds against the current vehicle agent and image model. Its property setters have no getters, so bindings cannot read Vehicle, Message, NoRecordsFound or VehicleImageBag. It also still calls the old image-fetch and delete methods and fills fields such as the resized output paths, file hash and Azure flag, which the image item no longer carries. The screen should load a vehicle's images, delete one and refresh the list through the current agent. Each item should carry its description, path, profile flag and the vehicle's name.

Right now this view model exposes Vehicle, Message, NoRecordsFound and VehicleImageBag as set-only properties. Each one only writes its backing field when the value changes. Xamarin.Forms bindings need to read these, and so does the page code, so without getters the labels, empty-state flag and collection view never see the values. The sibling view models in this area are getting the same treatment, expression-bodied getters over their backing fields. I'll follow that pattern and leave the existing setters as they are.

The bigger problem is that the loading and delete paths still talk to the old agent surface. They call GetVehicleImageByVehicleId and DeleteVehicleImage(vehicleImage). They also copy OutPath, OutPath150, OutPath200, OutPath250, SourceFileHash, CreateDate and SaveInAzure into each VehicleImageItem. The image model has moved to a single ImagePath with an IsProfileImage flag. Elsewhere the agent is now called through async methods, for example GetVehicleImagesAsync in the image detail view model. So I'm switching both fetches to GetVehicleImagesAsync(_Vehicle.Id) and the delete to DeleteVehicleImageAsync(vehicleImage.Id). The delete takes the id rather than the whole item. The result is still an int, and the existing status == 0 check stays the way the failure branch is chosen.

For the mapping, I'm replacing the resized paths and Azure flag with ImagePath and IsProfileImage. I'm also setting VehicleName from _Vehicle.Name, so an item can show which vehicle it belongs to without reaching back into the parent. One oddity: the refresh after delete did not copy ImageDescription, although the initial load did. I'll copy it in both places, so descriptions don't vanish after a delete. Writing the mapping twice is a bit of duplication. I'll leave pulling it into a helper for later and keep the two blocks in step by hand.

I'm also importing Jalvelix.Services, probably because the agent or its types now live there. It's worth a check that nothing else in the file still refers to the removed fields, such as a converter or a Azure-based path choice, and that VehicleImageItem really has VehicleName and IsProfileImage. The pages that bind to OutPath150 and the like in XAML will need to bind to ImagePath instead.

Edge cases: an empty image list should still set NoRecordsFound and Message the same way it did before. A failed delete must leave the current bag untouched, and a successful one must rebuild the list from storage, not remove the item locally. A test should stub the vehicle agent and load a vehicle with two images, one marked as profile, and check that the bag has both with path, description, profile flag and vehicle name filled in. It should then confirm that a delete which returns non-zero triggers a second fetch and leaves one item, and that a status of 0 does not rebuild the bag.